Several helpers in the shared OzCommon code are hard to read. Their local names are unclear, such as `errorg`, and they add temporaries that do nothing. Clean them up so the code reads plainly and maintainers can follow it, while every helper behaves exactly as it does today.

In this file, the overloads `OzCreateDirIfNe(string)` and `OzDeleteDirIfE(string)` declare a throwaway out variable called `errorg`. They only pass it to the two-argument overloads, whose parameter is already named `errormsg`. `errorg` reads like a typo, so I rename it to `errormsg` to match. `OzFileExists` builds a `FileInfo` into a local `f` just to read `Exists`. I return `new FileInfo(filename).Exists` directly, which does exactly the same thing.

Nothing observable changes. Both overloads still call the same out-parameter versions and still ignore the message. The file check constructs the same object and reads the same property. No callers need touching. I keep the wrappers rather than adding default parameters, because changing signatures could affect callers elsewhere. The same kind of tidy-up goes through the other OzCommon files at the same time. No new test is needed beyond confirming that existing file and directory checks still pass.